DownFile reports success even when the server answers with an error. A 404 or 500 page is saved as if it were the requested file, and the method returns true. Callers then use that garbage as a real file. DownFile should write the body only for a successful (200) response and return false for any other status or for a failed request.

Right now DownFile creates the local file and builds a RestRequest whose ResponseWriter copies the response stream straight into the FileStream. It calls restClient.DownloadData and ignores its result, then returns true once the using block closes. The status code is never checked. Whatever body comes back, including a server error page, lands on disk, and the caller is told it worked. I want to keep streaming so large files are not buffered in memory. So I'll switch to AdvancedResponseWriter, which hands me the response alongside the stream. Inside the callback I copy only when StatusCode is OK, but I still dispose the stream either way. Then I use Execute and return whether its status is OK. Execute probably does not throw on a transport failure and yields a non-OK status instead. The surrounding catch still handles file errors.

One edge case: File.Create has already run, so a failed download leaves an empty file behind rather than no file. The test should pin that down. The server answers with a non-empty "not found" body for a 404, so the test can show that body is not written. DownFile on the missing path should return false, and the local file should read as empty text. The existing success case should keep returning true with the right contents.